Sharing a score to WhatsApp leaves global rendering state pointed at the second camera's render texture. It also leaks the screenshot texture on every share. After sharing, rendering state should be as it was before, and the screenshot's memory should be released.

Right now the share coroutine builds a Texture2D sized from the RawImage in BlockImageShare. It sets RenderTexture.active to SecondCamera.targetTexture, calls ReadPixels and Apply, and then never resets RenderTexture.active. Anything that reads or blits later, including later ReadPixels calls, probably ends up aimed at the wrong target. The Texture2D is also never destroyed, so each share leaves a native texture allocated. Setting active to null would be simpler, but it overwrites whatever a caller had set. I'd rather save the previous value before the swap and put it back straight after Apply, before the yield, so the wrong target never stays active across frames.

For the leak, I'll call Destroy(screenShot) after UM_ShareUtility.WhatsappShare. Destroy defers to the end of the frame, and the comment assumes the share uses the image at once. That assumption still needs checking against the share utility. The round test should assert that RenderTexture.active is null after sharing, since nothing was active beforehand.